Two bugs in the settings code. First, checking whether the Minimal install is present leaves the shared registry root key pointing at the install key, so later settings reads and writes go to the wrong registry location. Second, relaunching PMC.EXE through Launcher.exe fails when the install path contains spaces. Both should just work.

IsMinimalVersion saves the current PcleRootKeyName into a local, points the shared RegistryAccess root at the MediaCenter Install key, and reads "Setup Type". It never puts the old root back. Every later RegistryAccess call in the process therefore resolves against the Install key, which probably explains settings reads and writes going astray after the check. I'll move the saved keyname out of the try so it is in scope, and restore it in a finally block. That way the restore also runs when GetLocalMachineKey throws, which the empty catch currently swallows. The default of "Complete" stays as it is. A test should set a known root, call IsMinimalVersion, and assert the root is unchanged afterward. It should do this both when the value exists and when reading it throws.

For the relaunch, Arguments joins "-f=" and the full PMC.EXE path with no quoting. A path like one under Program Files gets split at the space, and Launcher.exe receives a truncated file name. I'll wrap the file name in double quotes right after "-f=" and leave "-d=4000" unchanged. I still need to check that Launcher.exe strips the quotes when it parses "-f=". A test with a spaced install path should confirm PMC actually starts.